Tidy up a few small rough spots in the contacts extension helpers without changing what they do. The property-copy helper looks up each property a second time even though it already has it. The download helper builds a URI object that nothing uses. The role check stores the role in a variable named `username`, which misleads readers. The goal is clearer, leaner code that behaves exactly the same.

The copy helper loops over `sourceProps` and, for each `prop`, calls `contact.GetType().GetProperty(prop.Name)` to fetch the same property again before reading its value. If `sourceProps` came from the contact's own type, which is probably the case, that lookup is wasted reflection, and `prop.GetValue(contact, null)` reads the value directly. I still need to check how `sourceProps` is built, to be sure it reflects the runtime type of `contact` and not some other type. The write side still looks up the property by name on `destContact`, and I leave that alone because the destination type can differ.

In the download helper, `var uri = new Uri(url)` is never used. It is not quite dead code, though: `new Uri` throws on a malformed URL, and it sits inside the try block. Before I remove it, I need to confirm that `WebClient` still rejects a bad URL in the same way and that the catch handles it the same. In the role check, the text after the last ";" in `Identity.Name` is compared against `roles`, so `role` is the honest name for it. The logic stays the same. Tests should cover that copying keeps every property value, and that a matching role suffix returns true while an empty name returns false.